The particle system code and a facial-animation call site carry explicit casts that convert values to the type they already have. They add noise and likely trip redundant-cast warnings. Remove this clutter without changing runtime behaviour in either place.

In the particle system constructor, the new XMLParticleSystem is cast to ComplexParticleInterface before it is stored in _mainParticle. That cast would compile even if a non-sealed XMLParticleSystem did not implement that interface, so it can go only if XMLParticleSystem already converts to it. In both loops over curParticle.ModifierList, the foreach variable is already typed ParticleModifier, yet it is cast to ParticleModifier again before the is checks. I will drop those casts and leave the is tests and the downcasts to ParticleColorModifier and ParticleColorWithAlphaModifier as they are, because those downcasts still do real work.

The acting-school call site passes (float)blendingTime / 40 to StartAnimation and to switchAnimationByKeyframeOnceAndStop. That cast is redundant only if blendingTime is already floating-point, so I still need to check its declared type. If it were an integer, dropping the cast would make the division integer division and shorten blend times. A test should confirm that the blend duration passed in stays the same, and that color modifiers are still picked up.